The project does not build. The auction panel, the product-icon toggle and the notification sound code no longer agree with the sound manager's one-shot playback method or with how the bid controller reports its bidding direction. Some calls pass a float where the method takes an integer seed. One call names a volume argument the method does not have. The auction panel also reads the bidding direction from an old enum. I want everything to compile again with no change in behaviour: same sounds, same volumes, same default seed, and the same "+" or "-" sign on the bid delta.

The auction panel builds the sign of its bid delta from `this.playerAgent.currentAuction.bidController.bidType`. It compares that against `AuctionsAgent.AuctionBiddingType.Increasing` and returns "+" for increasing and "-" for anything else. The bid controller's `bidType` is probably now typed as `BidController.BidType`, so this comparison no longer type-checks. I'll switch the local variable and the comparison to `BidController.BidType.ASCENDING`. The meaning stays the same: ascending gives "+", and every other value, presumably descending, gives "-". Mapping the old enum into the new one would only keep a second source of truth alive, so I won't do that.

The audio calls have a separate problem. `SoundManager.PlayOneShot` takes `(AudioEvent audio, Vector3? position, float baseVolume, int seed)`. The auction panel passes `0f` as the last argument in all five of its calls: auction start, player bid, AI bid, player win and AI win. C# won't implicitly convert a float literal to `int`, so each of these fails to compile. The product-icon toggle has the same `0f` seed. The fix is to pass `0`, which keeps the default seed. I could make `seed` a float or add a float overload instead, but a seed is naturally an integer. An extra overload would also invite mixing the two forms, so I'm fixing the callers.

The notification code calls `PlayOneShot` with the named argument `soundVolume:`, which matches no parameter. I'll rename the `baseVolume` parameter to `volume` and pass it through to `audio.Play(source, 0, volume)` unchanged. The notification caller then uses `volume:`. Positional callers don't care about the rename. Any other caller that names `baseVolume` still needs a look, and I'll search for both old names before finishing.

Behaviour should be identical: the same events play at `GameOptions.soundEffectsValue` or `GameOptions.soundUiVolume` with seed 0. A check should confirm two things. First, the bid-delta prefix reads "+" for an ascending auction and "-" for a descending one. Second, the start, bid and end sounds still fire, with a loss notification only when the active player took part in the auction. The real gate, though, is a clean build.